The ready-screen drawing code that shows each player's control hints is hard to read because of its local variable names. The paddle sprite (or the tube sprite in tube mode) is held in a variable called `pich`, and the crosshair sprite in one called `control`. That second name sits right next to calls on the `Control` class. Rename these locals so each says what it holds, in both the normal and tube-mode versions. Nothing on screen should change: the same sprites should appear in the same positions, colours and scales for every control type.

There are two nearly identical drawing routines. Each one places two sprites beside a player's right-stick hint. The first routine uses `PaddleTexts["paddle1" + colour]` and `Crosshairs[colour]`, keyed by `readyPlayers[index]`. For `ControlType.NORMAL` and `ControlType.SWITCHTRIGGER`, it puts the paddle on the left at (-38, -20) and the crosshair on the right at (40, -30). Every other type swaps the two, putting the crosshair at (-40, -30) and the paddle at (38, -20). The tube-mode routine has the same layout and offsets. It uses `PaddleTexts["tube" + colour]` keyed directly by `index`.

The problem is only in the names. The paddle sprite lives in `pich`, which is unclear and tells me nothing. The crosshair sprite lives in `control`. Each call then reads `Crosshairs[Control.PlayerColor(...)]` followed by `control.Img`, so a lowercase local sits next to the `Control` class it has nothing to do with. A reader has to work out which is which every time. The same idea recurs across the codebase: `pba` for a powerup set box, `angact`/`pct` in the ball bounce code, and `up`/`testUp`/`addTest` for a fabricated ball's position and speeds. I want this file's names to say what the value is.

I will rename `pich` to `paddle` and `control` to `crosshair` in all eight blocks. In the tube routine the sprite is a tube, and `tube` would also be a reasonable name. I still prefer `paddle` there. The picture comes from `PaddleTexts`, and the comment says it takes the place where draw2P shows the paddle. Using the same name in both routines keeps them visibly parallel, which makes any future difference between them easy to spot. I am not merging the two routines into a shared helper. They differ in texture key and in how the colour index is derived, and folding them together would be a larger change than this readability fix calls for.

C# scoping is the main thing to check. Each renamed local is declared inside its own `if` or `else` block, so using `paddle` twice and `crosshair` twice in sibling blocks is fine. C# does reject a nested local that shares a name with a local or parameter in the enclosing method scope. Before settling on the names, I need to confirm that neither method already has something called `paddle` or `crosshair` higher up. Any class members with those names would also be shadowed inside these blocks, which would be legal but confusing, so that needs a look too.

Nothing else should change. The texture keys, the `readyPlayers[index]` versus `index` lookups, the offsets, the origins at `Img.Width / 2f`, the scale and colour arguments, and the `Utility.drawButtonFunction` call after the blocks all stay as they are. Only the identifier text inside each block differs. These are method-local names, so no other file should reference them, and a clean build is the main proof.

For verification, the important property is that output stays the same. If there is a way to capture the ready screens, I would compare before and after for a player on NORMAL, one on SWITCHTRIGGER, and one on another control type, in both the normal and tube variants. The checks are that paddle and crosshair swap sides exactly as before, and that tube mode still draws the tube sprite rather than `paddle1`. If no capture is available, a manual look at each of those combinations covers the same ground.